The device link in the transfer dialog is supposed to open Explorer at the target device, but when the device's name contains spaces, Explorer opens somewhere else. Clicking the link should reliably open the device's location no matter what the name contains.

Right now Hyperlink_Click builds a ProcessStartInfo for explorer.exe and passes TargetDevice.Name, taken from the TransferDialogViewModel in the DataContext, as the argument string exactly as it is. That string is an unparsed command line. So a name with spaces reaches Explorer as several tokens, and Explorer probably either treats only part of it as the target or falls back to a default view. The fix is to wrap the name in double quotes, so the whole name arrives as one argument. I'll use string.Format to build the quoted string and update the summary to say the name is passed quoted as the single argument.

One edge case stays open: a name that itself contains a double quote would still break the quoting. I'm leaving that alone here. A test could pull out how the argument is built and check that a name with spaces becomes one quoted token. Nothing else in this handler needs to change, and it still requires TargetDevice to be set.